The Sybase ASA engine's fallback check compares a result's Format against a per-engine placeholder (NativeFormat.Default) rather than the shared size-format enumeration. Its bare Helper references are also ambiguous. The engine should use the common Unknown size format, so that unresolved types become Unknown consistently with the other engines.

In the Sybase ASA engine, the native-type mapping ends with a fallback. If result.Format equals NativeFormat.Default, it sets ColumnType to Unknown. The other engines (SQL Server, VistaDB, Vertica and the rest) compare against per-engine placeholders too: NativeFormat.Default, ColumnTypeFormat.Unknown, SimpleDataType.CoreType.Unknown, MetaColumnType.Unknown. So "no format resolved" is spelled differently across engines. The fix is the same everywhere. I compare against the fully qualified Meta.Model.DataTypeSizeFormat.Unknown, so every engine agrees on one sentinel.

The binary literal in SqlValue for VARBINARY and BLOB calls Helper.AsBytes. That bare name can probably bind to more than one Helper, so I qualify it as Util.Helper to remove the ambiguity without touching the using list. This is safer than adding or removing usings here. The output stays "0x" plus the hex bytes. I should still check that the Format property's type really is DataTypeSizeFormat. A test should pin two things. An unmapped native type must come back as ColumnType.Unknown. A BLOB value must render as an unquoted 0x hex literal.